Two faults show up when the computer plays. First, its missile is drawn pointing the wrong way: it flies left, from its fleet towards the player's grid, but the sprite faces right. Fighter projectiles have the same problem whenever they head left. Second, once the AI has scored hits and tries to follow a line of them, it can run off the edge of the grid or land on a cell already hit, and its shot goes wrong. Projectiles should point the way they travel, and the AI should always finish a follow-up shot on an unhit cell.

The missile display sets its rotation from Mathf.Atan(missileVel.y / missileVel.x), and the fighter projectile does the same with y / x towards the grid slot. Atan only returns angles between -90 and 90 degrees, so any leftward velocity becomes the mirrored rightward angle, and a vertical one divides by zero. Mathf.Atan2(y, x) keeps the quadrant and handles x of zero, so I switch both call sites to it rather than patching the sign by hand. A test can pin this cheaply: once the AI has fired, its missile object is active, and its rotation times Vector3.right should have a negative x.

The AI's ripple search has a worse fault. It steps along from a hit with a do-while whose condition is oppositeFaction.grid.isValid(nextRowToPick, nextColToPick). That keeps walking while the picked cell is on the grid, regardless of whether it was hit. So it either stops on invalid coordinates, or it tests the last cell picked instead of the cell it is about to take. pickMove then indexes grid[nextRowToPick, nextColToPick] directly and fires only if the slot is unhit. An off-grid index breaks, and a hit slot quietly wastes the turn. I want the loop to keep stepping only while rippleSlotIndex is among hitSlotIndicies, meaning it passes over recorded hits and stops on the first cell that is not one. If no unhit cell lines up with the hits, I set nextRowToPick to -1. pickMove then checks isValid before indexing and falls back to pickRandomSlot whenever the slot is missing or already hit, so the turn always ends with a shot.

For the test I extend the sink-follow-up case. I move the four-long ship to column 10, rows 0 to 3, and mark as hit only the cells in columns up to 8, leaving the right side open. Then I drop a bomber on rows 0 to 2, columns 9 to 11, one column at a time. I reseed Random with InitState(2) just before (0,10), so the first hit on that ship turns the search the way I expect. The water around it should send the AI down the column, over (1,10) and (2,10), to (3,10). The assertions are that (3,10) is hit and that the ship is dead. The earlier part, where the AI sinks the first ship and then hits (2,1) leaving health 5, should still pass unchanged.

Separately, the comment on canUseFighterAt says 3..14. With 1-based rows and columns and a 5x5 area centred on the slot, that is probably wrong. I correct it to 3..13 to match the existing fighter test.